Under Mono, the estimate input data window is laid out too narrow. Its left panel does not grow with the font, so the rightmost controls, the estimate number among them, are clipped or cut off. Every control in that panel should show in full.

Separately, the list of estimates behind this window does not refresh when the user returns to it by any route, not only through Выход or closing. It should reload whenever it becomes the active child again, as it does on Windows.

Today the Load handler of frmSetSmeta only sets flags and hides two combo boxes, so SplitContainer1 keeps its designed SplitterDistance. Mono scales the controls in Panel1 to its font but leaves the fixed panel's width alone, so controls end up past the panel's right edge. I want the splitter to be at least as far as the rightmost control's Right plus the designed margin of 12. I take the larger of that and the current distance, so Windows, where it already fits, does not change. A test should check that every Panel1 control's Right lies within Panel1.Width, and that lblIDSmeta is at least as tall as its font.

Right now this form reloads frmListSmet itself through ReloadListSmet on btnExit, btnEditSmeta and FormClosed. That only covers leaving through this form. It does not cover the Окна list or a click bringing the list forward. The list is getting its own idle-time check of whether it has become the active child, so this handler is redundant, and I drop it. The tests then need a pump that also raises Idle, because Mono's DoEvents raises none.